Several local variables in the zoom control's profile, export and calibration code have names that say something different from what they hold. The factor used to space profile samples is called "microns per screen pixel", but it is screen pixels per image pixel; a sampled colour is named `x`; the calibration dialog's outcome is named `renamed`. Anyone reading or changing the profile-sampling or measurement code is easily misled, especially around unit handling. Please give these values names that match what they hold, keeping behaviour exactly the same.

In this file the profile code computes a scale factor in three places: the horizontal line through a click, the vertical line through a click, and the free line the user drags from `m_StartImageGrid` to the current grid point. Each time it maps the image bounds into `canvasTicks` with `TransformToVisual` and `TransformBounds`. It then takes the larger of `rect.Width / CDRImage.Width` and `rect.Height / CDRImage.Height`, clamps it to at least 1.0, and passes it as the sample step to `profileData.AddData`. The comment above the first use already says this is screen pixels per image pixel. The variable, though, is called `micronsPerScreenPixel`. That is wrong in both its unit and its direction: no physical length is involved, and the ratio is screen per image, not the other way round.

The name matters because this code sits right next to real unit handling. The calibration dialog turns a length in millimetres into mm per pixel. A reader who sees "microns" in the profile code could assume a physical calibration feeds the sample spacing, or might "fix" the division so it matches the name. Both would break how the profile samples. I want the name to state the ratio the code actually computes, and I will use the same name at all three sites so they read as the same calculation.

I considered pulling the repeated transform-and-ratio code into a helper, since it appears three times almost word for word. I am not doing that now. The goal is a rename with no change in behaviour, and a helper would change the structure of event handlers that differ in their other steps. Keeping the edit to identifiers keeps the review trivial. It also leaves the arithmetic, the `Math.Max(..., 1.0)` clamp and the `AddData` arguments exactly as they are.

Two smaller locals get the same treatment. In the CSV export loop, the value `GetPixelColor` returns is called `x`. That name is confusing right next to `p.X`, so I am naming it for what it is, a colour. The grey check and the luma weights 0.299, 0.587 and 0.114 stay unchanged. In the calibration handler, the nullable bool from `dialog.ShowDialog()` is called `renamed`, which has nothing to do with a calibration dialog. A plain result name fits the `?? false` test better. Related files are getting the same cleanup at the same time: `pG`, `pHowdy`, `imageSource2` and `bTemp` become descriptive names, with the same rule of changing no logic.

The edge cases are compile-level ones. A new local must not collide with another local, parameter or lambda variable in the same scope. C# rejects some of those conflicts outright. Others could quietly change which symbol is used if a field or property has the same name. I still need to check each enclosing method, especially the export loop and the calibration handler, for any existing local named like the new ones. I also need to confirm that a local named `color` reads cleanly next to the `Color` type it holds.

Since nothing behavioural changes, a test should pin down that behaviour stays identical. For a fixed image and zoom, each of the three profile paths should produce the same sample step and the same sampled points as before, including the case where zooming out makes the raw ratio fall below 1 and the clamp applies. The CSV export should still write the same X, Y and brightness rows for grey and coloured pixels. Beyond that, a clean build is the main check.